The section-range helpers in the parser copy their pattern parameters into local variables before building the regexes. Both the instance GetRange overloads and the static ones that take a content string do this, and the copies add nothing. In one place a list is also cast to object for no reason before being handed to SetValue. This is cleanup for readability: behaviour must stay exactly the same, including case-insensitive, multiline matching and how the section ranges come out.

Each GetRange overload starts by assigning strSection, or strSection1 and strSection2, to locals such as range_start, range_end, p, p1 and p2. It then builds Regex objects from those locals with RegexOptions.IgnoreCase | RegexOptions.Multiline. The locals are never reassigned, so they are pure aliases. I'll pass the parameters straight into the Regex constructors and drop the locals, along with the stray blank lines in the static two-pattern version. I'm leaving the rest alone: the options, the search for the second match starting at match1.Index, and the iEnd/nEnd handling. Separately, in the EtherChannel member-port assignment, the explicit (object) cast on lstPortsData is redundant, because PropertyInfo.SetValue already takes an object. Removing the cast doesn't change which overload is called.

I'm not merging the instance and static implementations. They look near-duplicate, but that would change call structure, and this pass is meant to stay mechanical. None of this should alter results. Any existing tests on section extraction should pass unchanged. If coverage is thin, a useful test feeds a config with two section headers differing in case and checks that the returned SectionRange bounds are identical for both overloads. It should also check that the EtherChannel DTO still gets the filtered port list.